The property-name constants for BrasaRio documents have misleading names. The one called LastWriteTime actually maps to the DAV checked-out property, and Color is ambiguous next to ForegroundColor. Anyone reading or using them can pick the wrong property. They should be renamed to say what they map to.

In the nested BrasaRio class, LastWriteTime is bound to Tags.Dav.CheckedOut. The name suggests a modification timestamp, but the value is the checked-out marker, so any code that requests "LastWriteTime" is really reading checkout state. Color is bound to Tags.DmUser.BackgroundColour while its sibling is ForegroundColor, which makes it unclear which colour it means. The values are right. Only the identifiers mislead, so the fix is a rename and not a change of mapping: CheckedOut to match the tag it reads, and BackgroundColor to pair with ForegroundColor. Name, CheckedOutByUser and the id constants stay as they are.

Because these are internal constants, every reference in the assembly has to be renamed too. I need to check callers that treat the old LastWriteTime value as a date, since they were probably already wrong and may need real fixing, not just renaming. A build catches any references I miss. A small test can pin the renamed constants to their Tags values so they don't drift again.